In the cycle curve editing dialog of the timeline view, every numeric field starts with its validation state set to "None". This covers the left and right slopes, center and oscillation width for X, Y and Z, plus start keyframe, end keyframe, cycle width and cycle count. The field never signals that it holds a valid value until something else sets that state. The fields should start in the "Validate" state, so they behave like valid inputs from the moment the dialog opens. This matches the other editors being brought into line in the same pass.

Today the designer initialisation of TimelineViewEditCycleCurveForm sets `ValueValidate = Fenvarex.Control.ValueValidateType.None` on sixteen edits. These are SlopeL, SlopeR, Center and OscillationWidth for each of X, Y and Z, and then EndKeyframe, StartKeyframe, CycleWidth and Cycle. Each edit has its shared `ValueChanged` handler attached right after that assignment. Nothing in that setup moves the validation state away from None.

The enum has at least None, Validate and Invalidate. The new inspector builder marks parameters whose values differ across a multiple selection as Invalidate. So Validate is probably the state meaning "this control holds a single, trustworthy value", and None is a neutral, undetermined state. A dialog that edits one curve has no notion of conflicting values, so None is the wrong starting point for it. Validate is the state these fields should report.

I could fix this at runtime, with a loop in the constructor or a Load handler that walks the edits and sets ValueValidate. I prefer to set the property where the designer already sets it, in the initialisation block next to each control's other properties. That keeps the form editable in the designer. It also avoids a runtime override that fights whatever the designer writes back on the next save. And it leaves the value visible per control, which is how the rest of this form is configured.

On ordering: in every block the assignment comes before the `ValueChanged` handler is attached. So even if changing ValueValidate raises ValueChanged inside the control, this form's handler cannot run during initialisation. That ordering stays the same. Min/max, increment and the initial values set earlier in each block are untouched. The only behavioural difference should be the state the controls report and whatever drawing or logic depends on it inside the control library. That dependency still needs a look on my side, so I know whether Validate changes appearance or only a flag.

This is part of a wider sweep, not a one-off. The three colour select buttons in another form (LightDiffuse, LightAmbient, BackColor) move from None to Validate the same way. So do the X_MaxValue, X_MinValue and X_Random edits in TimelineViewEditNoiseCurveForm. In that noise form the `using Fenvarex.BM.Helper` line goes, and every `Math.Min`, `Math.Max` and `Math.Floor` becomes `System.Math`. The new inspector code refers to `Fenvarex.Math.Vector3`, so a bare `Math` inside the Fenvarex namespaces probably no longer resolves to System.Math unambiguously. Other forms that call `Math.` unqualified may need the same treatment, and I should check that the whole solution still builds.

A test should open the cycle curve dialog and assert that each of the sixteen edits reports ValueValidate equal to Validate before any user input. It should then change one value and confirm the shared `ValueChanged` handler still fires and the curve updates as before. The same check belongs on the noise curve dialog and the colour buttons. Separately, a multiple selection with differing values in the inspector should still show Invalidate. That confirms the new default does not mask the conflicting-value state where it is meant to appear.